Tween behaviour has no test coverage today. Nothing checks that a tween curve can be looked up by its id under a parent object, that a played tween advances over several frames and reports completion exactly once, or that the test scene's tweener eases an object onto a screen rect over time. I want these behaviours covered so that a regression in timing, lookup or the finish callback is caught before it reaches a scene.

The test class already drives per-frame behaviour through FrameDriver, using Reset and Step, so I can simulate frames instead of waiting on real time. I need to cover three things. The first is that FindTweenerAnimationCurveById returns the child curve whose id matches and returns null for an id that does not exist. The second is that after Play, onFinished has not fired after one step but has fired exactly once after thirty more steps. I count calls in an integer rather than using a bool, so a double fire shows up. I am assuming the curve's default duration fits inside that window at the driver's frame rate, and I still need to check the default and the step size so the test does not depend on luck.

The third part covers TestTweener. The comment I want to keep says it eases an object onto a rect over two seconds. I compute the expected end point with the camera's ScreenToWorldPoint of the rect's position. After thirty-one steps the object should be part way there, which I check loosely by requiring the x fraction to lie strictly between 0.1 and 0.9, so that the exact easing shape does not matter. After thirty-one more steps the x and y positions should match the end point to three decimals. The loose midpoint band is deliberate: it catches an instant jump and it catches a tween that never starts, without pinning down the curve.